The projectile setup and update code is hard to read and easy to break. The cannon projectile's per-block travel time reads the speed table by a bare index, so it silently depends on the cannon being at position 0 in the type enum. The per-frame projectile update also tracks removal with a variable just called `flag`, which hides what it means. I'd like both to say what they mean, so that reordering the enum or editing the update loop can't quietly change behaviour. Nothing the game does should change.

When the cannon type is configured, its speed is set to 200 and its lifetime to 10 through `(int)Vertex.Type.CannonProjectile`. The derived `CannonProjTimeNeededToMoveOneBlock` then divides 1 by `Vertex.Speeds[0]`. Today that is the same slot, and the comment says so. But if anyone reorders `Vertex.Type`, the time per block would be taken from some other type's speed while the speed assignment just above still hits the right slot. I'll index by the enum cast, as the lines around it already do, rather than just updating the comment. That removes the coupling instead of documenting it.

In the update loop, `flag` starts from the load-screen or network-loading state. The comment says the `out` argument of `UpdateThisProjectile_Parallel` always overwrites that value. The loop then sets `flag` to true on an expired lifetime, and only entries still false are compacted forward. The value always means "this entry should be dropped," so I'll rename it `dead`, including inside the comment that refers to it. I'll leave the unused starting value alone, since dropping it is a separate question. The particle update elsewhere gets the same kind of renames (`writePos`, `expired`) so the two compaction loops read alike.

The new name must replace every use, including the `out` argument and both `if (!…)` checks. Otherwise the build fails or an old variable survives. Behaviour should be identical. A test should check that the cannon time per block equals 1 / 200 after setup, and that compaction keeps the live entries in order and drops those marked dead or expired.